The English ICD analyzer needs two fixes. If every filter flag is off, it builds a pipeline with no output stream, when it should simply emit the tokenizer's tokens. Its main preset and its broader-alternatives preset also use the standard tokenizer, which breaks hyphenated terms before the hyphen-aware synonym handling sees them. Both presets should keep hyphenated terms intact, matching the other language analyzers, so that synonym lookups and broader-term searches behave consistently.

Right now, when no filter flag is set, `result` is still null at the end of the pipeline builder, and the code passes that null to `TokenStreamComponents` as the sink. The only sensible meaning of a configuration with no filters is "tokenizer output as-is". So I'll pass `result ?? source`, which makes the tokenizer the whole chain and leaves every filtered case as it is. I'm applying the same null fallback in the sibling language analyzers so they all behave alike.

The other problem is the tokenizer. The preset near the top, probably "icdanalyzer", and "icdanalyzer-find-broader-alternatives" both use `TokenizerEnum.StandardTokenizer`, which splits on hyphens. That undercuts the hyphen synonym lists those presets depend on. I'm switching both to `NoHyphenPatternTokenizer`, which keeps hyphens. I'm not adding a hyphen-rejoining filter after the standard tokenizer, because changing the tokenizer is simpler and matches what I'm doing in the other languages. The English broader preset already applies broader synonyms after the no-hyphen list and before stemming. Other languages now gain broader synonyms too, so its comment can no longer call it the only such preset.

Tests should check three things. An analyzer with all flags off returns the raw tokens. Hyphenated input survives as one token through both presets. The broader preset still expands to broader synonyms.